In the flat cockpit, letting the gamepad's left stick go back to the centre leaves the drone turning. It keeps the last stick value: yaw stays at -100 after release. The drone should stop when the stick is released, as a pilot expects.

The Drone map in the input actions declares LeftStick and RightStick with no type, so they default to value actions. A value action probably reports its changes, but the return to the centre, where the value goes back to zero, is probably not delivered the way the drone controller listens for it. The last non-zero yaw then keeps being sent to the drone. Filtering or special-casing zero in the controller would only paper over this. Setting both sticks to PassThrough means every change is performed, including the move back to the centre. The generated class's summary should say so.

The RightStick has the same problem, so I change it too, although the new test only covers the left stick. The test signs in, joins the drone, takes off and enables controls. It sets LeftStick to (-1, 0), waits 0.3 seconds and expects yaw -100 in the last Multi message. It then sets the stick to zero, waits 0.3 seconds and expects yaw 0.